Two audio streams that describe the same thing, such as the same codec and the same 5.1 speaker layout, do not count as equal. Cloning a stream also leaves the copy sharing its speaker setup with the original, so editing the clone changes the source. Streams should compare and clone by value.

AudioQuality has CompareTo, which looks only at the total speaker count, but it does not override Equals or GetHashCode. Two separately built instances with identical counts are therefore equal only if they are the same object. AudioStream.Equals(object) just calls base.Equals, so the typed Equals(AudioStream) overload is skipped for object-based callers. DeepClone copies the Quality reference, so the clone and the original share one mutable AudioQuality. I will give AudioQuality value equality over FrontSpeakers, RearSpeakers, SideSpeakers and Subwoofers. I will not reuse CompareTo == 0, because two different layouts with the same total would then count as equal. GetHashCode has to agree with Equals, so it mixes all four counts, multiplying by 397 between each.

For null or a different type, Equals returns false. AudioStream.Equals(object) will route to the typed overload. I still need to check that this overload compares Quality with Equals and not by reference. AudioQuality stays mutable, so its hash can change if an instance is edited while it sits in a set or dictionary; that is worth keeping in mind. DeepClone will build a new AudioQuality, and a null Quality stays null. The test should show that two separately built streams are equal, have the same hash code, and are equal under ==. It should also show that changing SideSpeakers on a clone leaves the original's value at 2.